The public flag on DragItemPrefab that marks an icon as being dragged is named `isDrug`. That misleads anyone reading the drag code, and it is awkward to search for. Rename it to a clear name that says it is true while the icon is being dragged. Every place that reads or sets it should use the new name, and the behaviour must not change.

DragItemPrefab has a non-serialized public bool, `isDrug`, documented as true while the icon is being dragged. It is cleared in the reset path before ReturnImage and set in the begin-drag handler once the item is confirmed Active. OnEndDrag clears it. The name reads as a misspelling of "dragged", so I'm renaming it to `isDragged` and keeping the type, attribute and every assignment as they are. I'm not adding a property or an alias. A plain field rename keeps things simple, and the field is non-serialized, so no saved scene or prefab data refers to it by name.

Because the field is public, the rename also has to cover the subclass and its callers. SowItemPrefab sets it when a drag starts, checks it to tell a tap (which shows the hint) from a drag, and then clears it. UIFeedBase reads it on each child DragItemPrefab to decide between deactivating an item and either turning off its background or ending its drag. I still need a project-wide search for any other reference. No behaviour changes, so a clean compile plus a quick tap-versus-drag check on a sow item is enough.